Several calibration source files pull in namespaces they no longer use, among them receiver configuration, Rx module instrument setup, Tx board and receiver board namespaces. The reorganised receiver and source code should build without these leftover references, so the file dependencies match what each file actually uses.

This file lives in the Cal.Receiver namespace and still imports Cal.Receiver.Configrations, Boards.Receiver, Rx.Module, Rx.Module.Instrument.Configration, Rx.Module.Instrument.Setup and Tx.Boards.Transmitter. The receiver-side types it uses are probably reached through the TRxModule.Receiver namespace, which it already imports. The other imports look like leftovers from when code was split across the Rx and Tx module namespaces. Other calibration files carry the same kind of stale imports, for example Boards.Calboard, Boards.Synthesizer and Logs, so I'll prune them in the same pass.

I'm removing the using directives rather than aliasing or fully qualifying anything. Nothing in this file should reference those namespaces, so dropping the directives changes no behaviour. The risk is that some of these namespaces may no longer exist, or a type name in the body could resolve differently without them. I'll confirm the project compiles and that no ambiguous-reference errors appear. There's nothing new to test here; a clean build and the existing calibration tests passing are enough.